When an SVG dropped into the bridge inbox has a `stroke-width` attribute before its real `width`, the box dimensions come out wrong. Width and height are picked up from the first `width=`-like attribute. Dimensions should come from the actual `width`/`height` attributes.

`SvgDimensions.ReadMillimeters` finds the first match of `\b` + name + `=` + a quoted number with an optional unit. A word boundary sits between `-` and `w`, so in `stroke-width='1'` the `\b` matches and the stroke value is taken as the width. The same goes for any hyphenated attribute ending in `width` or `height`. I'll replace `\b` with a negative lookbehind, `(?<![\w-])`, so the name can't follow a word character or a hyphen. That rejects `stroke-width` while still matching `width` after whitespace or a quote. Parsing the SVG as XML would be stricter, but the helper is regex-based and meant to be forgiving, so I'll keep that style. Namespaced forms like `svg:width` still match, which is probably fine.

In the companion job test, I'll inject `stroke-width='1'` right after `<svg ` in `OpenPath`, so it comes before the real dimensions. The test should check that the reported box size still matches the declared width and height, not 1px.